When a test leaves a modal dialog open that nothing answers, the whole test run hangs without end and gives no hint of which test is stuck. The run should instead stop after a generous time limit and report the hung test by name, along with the forms that are open, so the cause can be found quickly.

Today GalridexTestResetAttribute only overrides After. It resets shared state such as DataChanged and ReactionNameChanged when an mdiOpeningForm is open. Nothing watches how long a test runs, so if a test shows a dialog that no scripted answer closes, the UI thread blocks forever. The runner then sits idle and gives no output. Since this attribute already wraps every test, I can add a Before override that starts a one-shot Threading.Timer set for 300000 ms, five minutes. That is far above the longest test's few seconds. After disposes the timer.

When the timer fires, its callback runs on a thread-pool thread while the UI thread is blocked. It lists Application.OpenForms with each form's type, name and MessageText, writes that to Console.Error, and calls Environment.FailFast. FailFast is needed because the test cannot be failed from outside while the thread is stuck in a modal loop. Reading OpenForms from another thread can throw, so I wrap that in a Try. This way the hung test's name is still printed even if the form list cannot be read. I am using a single shared field, which assumes the tests run one at a time. That is probably true for UI tests, but I still need to check the collection settings.